When the player switches cars quickly in the garage, an earlier car load can finish after a later one has started. The stale car then shows up as the visible car, or ends up recorded with the wrong id. Only the most recently requested car should appear, and superseded loads should leave nothing behind.

Right now the method that swaps the visible car clears m_visibleCarId, sets m_loadingCarId to the requested id and starts an asynchronous load. The callback then places whatever PlayerCar arrives, assigns it to visibleCar and copies m_loadingCarId into m_visibleCarId. If a second request begins before the first callback runs, m_loadingCarId is overwritten. Whichever load finishes first becomes the visible car and is tagged with the newer id. The other result is then placed as well, and the earlier instance is probably left orphaned in the scene.

I'll keep a request counter on the instance, increment it on every call, and capture the value in the callback's closure. If a callback comes back with a car and its captured value no longer matches the counter, it destroys that car's GameObject and returns. I'll also capture the loading id locally, so m_visibleCarId gets the id that was actually requested rather than the shared field. The counter is incremented before the null-id early return, so clearing the selection also invalidates any load still in flight. A plain id comparison wouldn't handle repeated requests for the same car, which is why I'm using a counter. A null car keeps going down the existing path unchanged. A test should start two loads whose results come back out of order and check that only the second car stays in the scene, with the right id.